Some local variable names in the PlayFab client wrapper are unclear. In the two leaderboard-around-player callbacks, the request echoed back in the result is held in a variable called `request2`, which says nothing about what it is. In `GetUserAccountInfo`, the outgoing request is called `info`, which reads like the response. Give these variables descriptive names so the callbacks read clearly. Behaviour must not change.

In the global and friend leaderboard-around-player methods, the success callback casts `result.Request` back to its request type. It reads `StatisticName` from that cast so each callback is paired with the statistic it actually asked for, even when requests overlap. The cast is stored in `request2`, which sits right next to the outer `request` and looks like a stray copy. It is really the request echoed back in the result. I'm renaming it `sentRequest` in both places so the comment above it and the code agree. I considered reusing the captured outer `request`, but the explicit comment shows the echoed request is read on purpose, so I keep reading it and only change the name.

In `GetUserAccountInfo`, the `GetAccountInfoRequest` is named `info`. I'm renaming it `request` to match the naming in the leaderboard methods. Its lambda parameter is `result`, so the new name shouldn't collide there, though I'll still check the rest of the lambda body for a clash.

These are purely local renames: nothing outside each method refers to the names, and the types, calls and callback order all stay as they are. The existing behaviour is enough to check. Leaderboard callbacks should still get the right statistic name for overlapping requests, and account info should still refresh as before.